The "ApiClient" configuration section name is written as a bare string literal in several places, including the options registration and the composition's host name. If one copy drifts, binding silently reads the wrong section. The name should have a single authoritative definition that every consumer shares.

Right now the service registration spells "ApiClient" twice. Once is for the AddAppSettings definition and once is for configuration.GetSection when binding ApiClientOptions. ApiClientComposition's HostName repeats the same literal. Nothing ties these together, so a typo or rename in one spot leaves options bound to an empty section. Validation would then probably be the first place it shows up. I'll put the name on ApiClientOptions itself as SectionName, since the section belongs to that options type, and point all three sites at it. I prefer that over a separate constants class.

The same cleanup applies to the Refit Property keys "Jalronor.ApiClient.Anonymous" and "Jalronor.ApiClient.OwnTenant". Those will move to ApiRequestOptions in the Http namespace. The values have to stay identical, because whatever reads those request properties probably still matches on them, and that reader needs a look. A test should assert that options bind from the "ApiClient" section and that HostName equals that same value.